Two problems in the tutorial browse list entries. First, after an entry has shown Arabic text and the language switches back, the title and author labels keep the width they were given for Arabic. Overflow and alignment return to normal, but the width does not, so the labels lay out wrongly. Second, the pop sound for an entry is meant to play only when the entry overlaps the panel's visible clip area vertically. The lower bound of that check is computed wrongly, so the sound plays or stays silent for the wrong entries.

When `SetData` first runs, it stores the labels' original positions, alignments and overflow methods. When `hasBeenArabic` is set and the text is no longer Arabic, it restores overflow and alignment but never the label widths, and the comment says so outright. The Arabic branch changes widths elsewhere in the method, so the stale width stays until the object is rebuilt. I'll record `titleLabel.width` and `authorLabel.width` in the same one-time `labelsInit` block and restore them next to the overflow restore. Restoring before alignment seems fine, since these are just property sets on the labels. The positions are still saved but not restored. I'm leaving that as it is and trimming the comment so it only mentions positions.

For visibility, the code reads `finalClipRegion.y` as the panel's centre and `finalClipRegion.w` as its height. The upper bound is `panelTop + 0.5f * panelHeight`. The lower bound, though, uses `clipOffset.y - 0.5f * panelHeight`, which mixes a scroll offset into a region that is measured differently from the upper bound. I believe `finalClipRegion` already includes the clip offset, so the lower bound should be `panelTop - 0.5f * panelHeight`, the same reference as the upper bound, and the `panelOffset` local can go. The name `panelTop` is misleading because it is really the centre, but I'll keep the rename out of this fix. The overlap test stays strict, so an entry whose edge exactly touches the clip boundary still counts as not visible.

To test this, switch an entry to Arabic and back, and check that both label widths match their first-seen values. Then scroll a wrap list with a nonzero clip offset and confirm the sound plays only for entries that overlap the clip rectangle vertically. Test entries just above and just below the region, since the old lower bound misjudged those.